The billing tests hard-code the full product IDs (for example the porcorico, babu, reindeer and gong character SKUs under one fixed namespace). They also expect Google-specific log text such as the purchaseProduct call and an AndroidPurchaseFailed line. Across the suite, logs and assertions name particular vendors: Facebook, Flurry, PlayGameServices. That ties the tests to one store, one product-ID prefix and one set of SDKs. I want the log lines to describe each action in vendor-neutral terms, and I want the billing tests to use whatever SKUs the game actually registers, so that changing the ID namespace or the store backend does not break them.

Right now the billing tests spell out literal SKUs in several places. FocusOn-based purchase tests look for "GoogleIAB.purchaseProduct: cubyjump.character.porcorico" and "AndroidPurchaseFailed" in the output. The paid and restore tests call GoogleIAB.testOnlyMarkPaid with hard-coded strings. The unmatched-purchase test builds "restore with ID : cubyjump.character.gong" by hand. Every one of these assumes a fixed prefix and a Google-flavoured log format. That is the same coupling the rest of the suite has with "Facebook:", "Flurry:" and "PlayGameServices." lines, which I am moving to "Social", "Analytics" and "Game services" wording.

For billing, the neutral line I want to assert is "Billing: purchase " followed by the SKU. To avoid hard-coding the SKU, the test should learn it from the game itself. My plan is for the game to log each product it hands to billing at start as a "sku: " line. A small static helper in the test class can then split game.Log on newlines, keep the lines that start with "sku: ", strip that prefix, and take the first one ending in "." plus the short name. Matching on the dot-prefixed suffix rather than a plain EndsWith keeps "babu" from matching some longer name that merely ends in those letters. If no SKU matches, First throws, and that is a clear failure rather than a silent empty string.

I considered putting the prefix in a shared constant that the tests import. That would still hard-wire a string the game might not actually use. Reading from the log checks what billing was really asked for, which is closer to the behaviour I care about. The game code that emits the "sku: " lines still needs a look: it has to log every character SKU once, before ToMenu returns. The helper depends on those lines already being in game.Log when it is called.

I am dropping the AndroidPurchaseFailed assertion from the failed-purchase test. The other assertions already cover what matters. PurchaseCompleteEvent fires exactly once, GameMaster.instance.Purchasing ends false, and character_pig does not appear in ownedCharacter. The drag-then-tap part of that test keeps asserting that a second tap reaches billing, now with the neutral wording.

Some things stay as they are. GoogleIAB.testOnlyMarkPaid and GoogleIAB.purchaseProduct are still how the tests drive the fake store; only their arguments come from the helper. The "restore with ID : " text and the restore alert assertions are unchanged. StartTests still checks "queryInventorySucceededEvent. total purchases: 0". In the gong test I fetch the SKU once into a local, so that marking it paid, purchasing it and checking the restore line all use the same value.

The billing tests should pin down three things. The purchase request carries exactly the SKU the game registered for that character. A paid SKU, whatever its prefix, still maps back to character_pig, character_owl, the reindeer character or character_gong on purchase or restore. A failed purchase leaves nothing owned and nothing in progress. The renamed Social, Analytics and Game services lines elsewhere need matching updates in the controllers that write them, and I should check those too.